Running the UI test suite overwrites the "Data" value under the current user's SolteLor registry key with a throwaway temp folder, and nothing ever puts it back. After a test run on a developer machine, the real application opens an empty temporary data directory instead of the user's own data. The tests should leave that registry setting exactly as they found it, including when it was never set.

Today the test harness in Ui creates a fresh temp DataDir for each app start and writes it to HKCU\Software\Solsavel Brass\SolteLor under "Data" via CreateSubKey(...).SetValue. Nothing restores the previous value, so whatever the user had before is lost. My fix is to capture the original value once, in the static constructor, before any test writes to it. I also use CreateSubKey there so the key exists from then on. That lets the later write use OpenSubKey(..., true) instead. Capturing once is enough, because the static constructor runs before any start, and the saved value is the user's, not a previous test's temp path.

To restore, I'd rather not rely on each test remembering a cleanup call. xUnit disposes test class instances after each test, so I add an abstract Ui.Test implementing IDisposable. Its Dispose reopens the key writable. If nothing was saved, it deletes "Data" without throwing when the value is absent. Otherwise it writes the saved value back. StartTests, BoardWindowTests and ConfigurationTests then derive from it. Any other test class that starts the app probably needs the same base, which still needs a check. A test should pin down that after a test runs, "Data" matches its pre-run state, both when it existed and when it did not.